The skin registration claims that both skin packages offer a dark and a bright skin. Neither does. The default package holds a single dictionary, SkinDefault, and the Elromex package holds none, yet Elromex still lists two skins with nothing behind them. Each package should list one skin for each skin dictionary it holds, named after the package. Separately, the framework's shared text resources are not in the application's resources at startup. Controls that look them up find nothing. They must be available once the skin has loaded.

Today CreatePackage loops over the fixed IDs "Dark" and "Bright" and builds a PackageSkinInfo for each. It adds the resource type only when one is given. As a result, the default package advertises two skins that both point at SkinDefault. The Elromex package, which is passed null, advertises two skins with no resource types at all. The class comment repeats the same fiction about index 0 being dark and index 1 being bright. I want the skin list to reflect what exists. So I build one PackageSkinInfo only when resourceType is non-null, and use the package name as SkinID and SkinName. Default then has a single skin and Elromex has an empty Skins list. I also rewrite the summary to match. I still need to check how Skin resolves "skin 0" across packages, and that an empty package does not trip it up when it loads the first skin.

For the strings, the comment already notes that Skin clears the application's merged dictionaries. A strings dictionary added before skin.Merge() would be wiped out. So I add the framework strings dictionary as a pack URI into Application.Current.Resources.MergedDictionaries directly after Merge. Because this extender starts before any other, later extenders can add their own strings in the same way, as the desktop registration will. Still to check: whether a later skin switch clears merged dictionaries again. If it does, the strings would disappear and would need re-adding there too.

A test should pin down several things. The default package has exactly one skin with ID "Default" whose ResourceTypes holds SkinDefault. The Elromex package has no skins. After registration, the strings dictionary is present in the merged dictionaries and sits after the skin's.